Clicking a column header in a category tab's grid does not visibly re-sort the rows. The binding list can say it supports sorting, but it never reports a sort property or direction and never tells the grid that its contents changed, so the sort glyph and row order get out of sync. Separately, the app breaks when there is no Config.ini, and also when its "#Simultaneous downloads=" value is not a number. In that case it should start with the default destination folder and keep the default download count. Tests should cover both behaviours.

Today SortableBindingList<T> overrides SupportsSortingCore and ApplySortCore. ApplySortCore sorts the backing List<T> in place, but IsSortedCore, SortPropertyCore and SortDirectionCore are left at the BindingList defaults. Nothing raises ListChanged after the sort, so the DataGridView bound to a category's Mods has no reason to refresh. In the test, I want to call Grid.Sort on the ModName column with Descending, which is what a header click does. Then I check three things: a Reset ListChanged event fired, the IBindingList reports SortDirection Descending, and the first row's DataBoundItem is ModC. The tab already holds ModA and ModC, so descending order gives an observable swap.

For the list, I could re-add the items one by one to get change notifications. But a single Reset after the in-place sort is cheaper and is what grids expect. I'll store the property and direction and set an _isSorted flag, so the grid can draw the right glyph and toggle direction on the next click.

The ConfigIni constructor opens "./Config.ini" unconditionally, and DefaultDestinationFolder has no value unless the file sets it. The simultaneous-downloads line goes through Convert.ToInt32, which throws on text like "two". I plan to initialise the folder from DEFAULT_DESTINATION_FOLDER, return early when the file is missing, and use int.TryParse so a bad value keeps the default of 2. The constructor is private, so the test creates instances through Activator.CreateInstance with nonPublic set to true. It does this inside a fresh "noconfig" directory and restores Environment.CurrentDirectory in a finally block, so later tests still run against the workspace. The test checks for "./download/" when there is no file, and for 2 after writing a "two" value.